The wrapper classes for NEX variables (neuron, event, interval, waveform, continuous, marker) call every native member through a holder class named Module1. That name says nothing about what the class is. Readers and maintainers should see at once that these calls go to native code. Behaviour must stay exactly as it is, including object construction and disposal.

In this file, each wrapper's cleanup path reads its native pointer into a local. If the pointer is non-null, it calls a type-specific member: afg for Neuron, afb for Event, aew for Interval, aer for Waveform, aeo for Continuous and aek for Marker. It then frees the block with delete and a size of 24 bytes, and sets the field to null. All of these go through Module1. That class holds the declarations of the native NEX file and variable members, but its name doesn't show it. The fix is to give the class a name that states its role, and I'm choosing NativeMethods.

A rename is the whole job here. I won't touch the call order, the 24u size or the null check. The size has to match the @new(24u) allocation used in the constructors. I'm not wrapping the calls in a new abstraction and I'm not renaming the short member names like afg. That would be a larger change and harder to review.

The class declaration itself changes, and so does every reference elsewhere. That includes the Neuron constructor's @new/afh/delete sequence and the property accessors that go through adx, adw and the rest. A full build should catch any reference I miss, since Module1 will no longer exist. A test would construct each variable type, dispose it twice, and check that the second dispose does nothing because the field is already null.